When the LinkMasterHR ink read call to the print head fails, the code still fills the returned dictionary with head and ink values, so callers may get garbage or default data as if it were real. Ink data should only be returned when the read actually succeeds.

Right now the method calls API_Funciones_TIJ.LinkMasterHR_Ink_Read with a long list of out parameters (product_batch, manf_code, ink_level, firing_voltage and so on) and ignores its return value. It then fills dicRetorno only if status >= 0. Here status is probably the result of an earlier step, not of this read. So a failed ink read still goes into the dictionary, filled with whatever the out parameters hold.

I'll keep the int returned by the read in a local, lectura, and add lectura == 0 to the existing condition. Together with status >= 0, the dictionary is then filled only when both succeed. I'm assuming 0 means success for this API. That matches a common native convention, but I should confirm it against the library's docs or its other call sites.

When the read fails, the code should fall through to the same path as a negative status, so callers see no new kind of result. A test should mock a nonzero return and check that none of the ink keys, such as "head" or "product_batch", are present. It should also check that a zero return still fills them.